The wheel browser for Ableton misbehaves in several ways. Going back from a subfolder lands in the wrong folder. The "<< Back" entry shows up second in the list instead of first. The initial selection is off by one, and entering an empty subfolder can fail outright. A downward drag does nothing. Paged folder listings don't remember which page they have reached. Opening a new song doesn't reliably reset to the root. Pressing load or preview with nothing selected can crash. Browsing should behave predictably: back goes to the parent, back sits at the top, drags move both ways, and no action throws when the list is empty.

The parent path for going back is wrong. The code that computes it calls GetRange(1, Count - 1) on the current folder's path. Its comment admits this drops the head, so [a, b, c] becomes [b, c]. That is not a parent at all, which is why back navigation lands somewhere unrelated. The parent is the path without its last element, so I take GetRange(0, Count - 1). The root case is already handled earlier, when the function returns _rootPath, so the count-minus-one range should not go negative here. I will still confirm that guard covers a single-element path.

AddBackButton inserts the "<< Back" entry at index 1. That puts it after the first real child. On an empty child list it is worse: List.Insert with index 1 on a zero-length list throws, so an empty subfolder can't be shown. Inserting at 0 fixes both problems and matches what the surrounding comment intends. The selected-index logic in the folder-loaded handler is also inverted. It picks 0 when there is a previous folder with children, which selects the back entry, and 1 otherwise. That can point past the end of a root listing with one item, or of an empty folder. I swap it so the first real item, index 1, is chosen when a back entry exists and there are children, and 0 otherwise. I also need to check whether AddBackButton has already run when Children.Count is read. If it has, Count is never zero for subfolders, and an empty subfolder would get index 1 with only the back entry present.

For paged loads, the handler appends the children when folder.Page > 0 but keeps the old Page value. Whatever asks for the next page probably reads _folder.Page, so it would keep requesting the same page. Storing the incoming page number alongside the append fixes that.

The DragStart branch passes 0 for a negative DeltaY. The comment says as much: that leaves the selection unchanged, so one drag direction is simply dead. It should move by 1, mirroring the -1 for the other direction. The currentSong handler reloads using _rootFolder.Path. Every other root reload in the class, including the explicit root command, uses _rootPath. I switch to _rootPath so the reset doesn't depend on a separate folder object being populated.

Several paths dereference the selection without a null check. The encoder click path reads this.SelectedItem.IsFolder. The "loadItem", "preview" and "loadItemButton" commands read selectedItem.IsFolder or selectedItem.Loadable. The Tap case already uses selectedItem?.Uri, so the class has a precedent. I use ?. with == true in these places. A missing selection then falls through to the non-folder or no-op path instead of throwing. For "loadItem" that means the else branch runs with a null selection. I need to check that branch, and SelectedItemPath, to be sure neither dereferences it. This is better than early-returning at each call site, because it keeps the existing structure intact.

Tests should cover several cases. GetParentFolderPath on [a, b, c] should give [a, b]. A subfolder's children should start with the back entry at index 0. The initial selected index should be 1 for a non-empty subfolder and 0 for root or empty listings, and an empty subfolder should load without an exception. After a page-1 append, the stored page should be 1. A drag with negative DeltaY should increase the index by one. The load, preview and loadItemButton commands, and an encoder click, should not throw with no selection.